The home icon in the level header is supposed to pulse, growing and shrinking in a loop. Instead it grows once and then stays enlarged. It should keep pulsing, so that after a few seconds it is back near its starting size rather than stuck at its largest.

`scaleHomeIcon` lerps `localScale` toward `targetScaledVector` and flips the target between the in and out vectors once the two x scales agree to two decimals. That comparison uses `System.Math.Truncate`. Lerp approaches the target without ever reaching it. When the icon is shrinking, it approaches from above, and truncation happens to match. When it is growing, it approaches from below: a value like 1.2493 truncates to 1.24, while a target of exactly 1.25 truncates to 1.25. The two never agree, the target never flips, and the icon stays large. The doc comment's claim that both values truncate to 1.24 is wrong.

I could instead compare against a distance threshold, or reuse something like `PrecisionChecker.AboutEqual`. But that helper's tolerance is probably meant for float noise and would likely be too tight for a lerp that only crawls toward its target. `System.Math.Round` keeps the existing two-decimal granularity and treats both directions of approach the same, so I'll use it and fix the comment. Its default midpoint-to-even behaviour hardly matters here. A test should run the game for a few seconds after the icon has grown and assert that its scale has come back down near the original.